No test covers the "Fortune" achievement. It should unlock once a million passengers have been brought to Chinese cities, and nothing confirms that it does when real routes carry the passengers. The Statistics screen, which lists progress on locked achievements, including country ones such as China's and Japan's, is also never opened under test. A regression test should show that Fortune unlocks through normal play and that Statistics opens and draws without failing.

The Fortune achievement depends on a counter, passengers_in_china in the session metrics, reaching a million. I don't want a test that just sets the counter to a million and checks the flag, because that skips the real path where flights add passengers to the counter. So I set up a Classic game with no AI, lock ach_fortune, and seed the counter at 999,999. I then buy a hub in Beijing, open a Beijing–Shanghai route with the first plane, and run at the fastest speed. Right after setup, following an achievement update, the test asserts the achievement is still locked. That proves it unlocks only when a real passenger is added, not at setup.

After that I step frames in batches of 50 and call Main.Achievements.Update after each batch, for at most 400 batches, stopping early once it unlocks. The cap keeps a broken counter from hanging the test. The batch size and cap are guesses, and how fast the first arrival happens probably needs a check when I run it. Last, I open StatisticsUI, draw twice, and close through MainMenuBack. This checks that the locked achievements with country progress, China's and Japan's among them, render without throwing. I'm not asserting anything about what the screen displays. The test lives with the other SettingsModsJobTests and uses the same TestGame helpers, so no other file needs to change.